AcwTimeSpan can express only a few timing states as ready-made values. The other usage modes it supports (not used, default, use default, use other, next) have to be built by hand. Callers need these states available as named values, the same way as the existing ones like Global. This keeps time-setting code readable and consistent.

AcwTimeSpan already exposes static properties such as Global. Each one returns a new AcwTimeSpan built from an AcwTimeUsage value. The enum AcwTimeUsage has members like NotUsed, Default, UseDefault, UseOther and Next, but nothing on the type gives them a name. So callers write new AcwTimeSpan(AcwTimeUsage.X) inline. I'll add Unused, Default, UseDefault, UseOther and Next in the same style: a getter that builds a fresh instance each time. Unused maps to NotUsed, which reads better as a property name. I'm avoiding cached static readonly fields so these match the existing properties and callers never share a mutable instance. The sibling enums are gaining members in the same effort, so this change is part of filling out the API surface.

Other code shouldn't need changes. It's worth checking that the constructor taking only an AcwTimeUsage sets the other fields the way Global expects. A test should confirm that each property reports the usage value it maps to, and that two reads return equal but distinct instances.